Network node editing on the map has several stale-state problems. A typed node ID gets compared with the ID of an earlier node rather than the one being edited. Deleting a node leaves its connection lines on the map. Saving after clicking Add without dropping an icon tries to save a node that does not exist. Context-menu actions can act on an outdated node object after a cancel or a replicate. Showing one node's connections can leave another node's connections marked visible on other maps. The camera tab and node-type choice also come back before the add or edit has finished. Each of these should behave correctly.

When an edit of an existing node starts, the code clears isNetNodeIDChanged and keeps a copy of the node, but it leaves previousNetNodeID as it was. A typed ID is then checked against whatever the last node left behind. So I set previousNetNodeID from currentNetNodeEntity.NetNodeNumber.NetNodeID at that point. The drop path for a new node needs the same reset, to the default ID it assigns.

On delete, the node comes off the canvas, out of the temp XML and out of the info tree. Its entries in currentMap.ListOfConnections stay, though, so its lines keep being drawn. When the list is not null, I remove every connection whose OriginalNetNode matches the deleted node's type and ID. I match on both fields because IDs are only unique within a type. Then I redraw with displayConnectionsInCurrentMap(null, true, false). The removal has to run before currentNetNodeEntity is set to null, since the predicate reads its NetNodeType.

Showing connections for a node marks every other node's connections as hidden, but only inside the loop over the current map's list, and only when that list has entries. The file keeps IsVisible per connection on every map. A node whose lines were shown on another map therefore stays visible there, and we can end up with two nodes' connections showing. I move the hide step into a separate loop over currentListOfMaps plus map, tolerating a null ListOfConnections. That way the rule "at most one node's connections visible" holds across the whole file. The index-collecting loop stays as it is, minus the hide step.

The context-menu handlers take the node from the menu item's Tag. That object is the one the item was built with, and a cancelled edit or a replicate may have replaced it in currentMap.ListOfNetNode. I look up the map's own entity with the same type and ID and fall back to the Tag's object if none is found. The show, hide and connect paths all use this lookup. For the same reason, a cancel should only restore a node that is still in the map's list. After the connect dialog reloads the maps, the old camera and node objects should be released.

Clicking Add and then Save without dropping an icon reaches the add branch with nothing to save. When isAddingNetNode is set and isNetNodeAdded is not, I call cancelAddNetNode first. That resets the add flags, so the add branch is skipped. The cancel also has to turn btnSaveNetNode back on, and btnSaveMap too while the map is being edited, because a refused ID may have disabled them. Separately, tabCam and spNetworkNodeSelection are currently re-enabled in the path that hides txtblkEditNetNodeIconReminder and clears isNetNodeIDChanged. I move that to the end of saveChangesForNetNodes, after both branches have run, so these controls come back only once the add or edit is finished. I still need to check the early returns in that method so the controls are not left disabled.

Tests should cover the following. Edit node A, then node B, and type B's own ID: it must not count as a change. Delete a node with connections: its lines disappear and the list no longer holds them. Click Add and then Save without a drop: nothing is written and the save buttons are enabled again. Show connections for a node on one map, then for another node on a different map: only the second stays visible in the file. After a cancelled edit, the context menu's show or connect acts on the entity that is in the map's list.